The character variable editor handles two entries wrongly. The character "名前" (Name) entry is declared as a number, so names can't be entered as text. The "土耐性" (earth resistance) entry has no value type at all, unlike the other resistances. Both should accept the right kind of value.

In an enum in the QuestNotesCommon.Variable namespace, members such as Name carry an Attribute.Variable marker that declares their VariableValueType, along with Label and Description attributes. Name is labelled "名前" and described as specifying the character name, but it is declared as VariableValueType.Number. That looks like a copy-paste slip, and whatever reads these attributes will probably treat the name as numeric. The 土耐性 member in the 属性補正 category has Category, Label and Description but no Variable attribute. Code that collects or types variables by that attribute will probably skip it or treat it inconsistently.

The fix is to declare Name as String and give 土耐性 the Number type, matching how a damage resistance value would be typed. I'll change only the attributes, so labels and descriptions stay as they are. I still need to check that consumers which switch on VariableValueType handle String for Name. A test should assert that reflection returns String for Name and Number for the earth resistance member. Ideally it should also check that every member in the enum has a Variable attribute, so this kind of gap is caught.